The drawing code uses vague or misleading local names that make the animation math hard to follow. In the item-name effect a single-letter `k` serves as both offset factor and text scale. In the score popup, a variable called `scale` actually holds the seconds left on a timer. The wanted outcome is descriptive local names that say what each value means, with on-screen behaviour exactly unchanged, so later tweaks to these effects don't start from a misreading.

In the name-reveal drawing, `k` is the square of `TransitionAlpha`. It does two jobs: it multiplies the 5.3-pixel downward offset of the white copy, and it is the scale argument for both the white and black `DrawString` calls. The comment above it already says the squaring makes the name grow and fade in slowly. `k` tells the reader none of that, so I'll call it `nameScale`. In the score popup loop, the float named `scale` is just `ScoreTimers[ix].TotalSeconds`, the time left on that player's popup. It feeds `opacity` as `ScoreTimeF - scale` and `moveDist` as `scale * 3f / ScoreTimeF`. It never scales anything, and the name invites someone to pass it as a draw scale. `timeLeft` is accurate and lines up with the comment about a third of the timer being left.

This is a pure rename. I'm not restructuring the expressions or pulling the constants out. Every use keeps the same arithmetic and argument order, so the opacity clamp, the 124-pixel rise and the shared origin from `Utils.GetCenter` are untouched. The only risk is a missed occurrence. `k` and `scale` are locals confined to their blocks, and the comma-declared `opacity` and `moveDist` still follow the renamed variable, so the compiler will catch any stray reference.

The same tidy-up is worthwhile in the menu screens and draw helper, which have their own opaque locals like `temp`, `oa`, `z` and `centera`. There's no behaviour to test beyond a build. At most, a visual check should confirm the name reveal and the score popups look the same as before.